In MindCarousel.removeButton, the local variable that holds the matched button is named `rr`, which says nothing about what it holds. It should get a descriptive name so the removal logic reads clearly. Behaviour must not change.

Right now removeButton walks buttonS and prints each candidate's ActionButRW butName next to the requested name. It keeps the first match in a local called `rr` and its position in `index`. If nothing matches it returns early. Otherwise it destroys the object and removes the same index from both buttonS and buttonS_pos so the two lists stay aligned. The only issue is the name `rr`. It forces a reader to trace the loop to learn that it is the button being removed. I am renaming it to buttonToRemove. The same kind of rename is happening in LorlabexWeapon and UpgradeScreen, so this fits that pass.

This is purely a local rename. There is no signature change, so callers are untouched. The unused someBut2 parameter and the debug print stay as they are. The null check, the break on first match, and the paired RemoveAt calls keep the same semantics. A test would only need to confirm that removing an existing name drops one entry from each list at the same index, and that an unknown name leaves both lists unchanged.